The tower filter used while scanning keys each known tower by its `channel` field. The meter reports physical RF channels, so towers whose channel differs from their RF channel are never matched, or are matched to the wrong tower. The filter and the tower lookup should match towers by RF channel.

Right now, when scanning starts, the loop over `App.towerDataManager.localTowerData` parses `t.channel` with `Int32.Parse`. It uses that number as the key in `towerMap` and marks it in `channelFilterMap`. The meter is told to detect those channel numbers, and scanned results are looked up in `towerMap` by the number the device reports. If `channel` holds a value that is not the RF channel the radio tunes to, filtering and lookup both go wrong. I'll key both maps on `t.rfchannel` instead. I'm not adding a separate translation map, because the tower record probably already carries the RF number. The existing behaviour stays as it is: the parse still throws on non-numeric values, and duplicates still keep the last tower. I'll update the comment to say RF channel.

The same pattern sits in the other scan view models, including the `SPScanResultsViewModel` refresh paths and its single-channel setup. Those need the same switch so that every path agrees. The console message in the single-channel setup still prints `tower.channel`, which is probably fine for display. A test should give a tower whose `channel` differs from its `rfchannel` and check two things: the filter contains the RF number, and a scan result on that RF number resolves to the tower.